Every notification that is not about a card-change application is currently treated as an absence application. When the event concerns some other kind of object, its id gets looked up in the absence applications table. That can pick up the start date of an unrelated absence application, so the notification is filed under the wrong day. Notifications about objects that are neither kind of application should be dated today. Both application kinds should keep their current dating.

Right now uspGenerateUserNotifications sets a flag when eventType is between CARD_CHANGED and CARD_CHANGING_FORWARDED, inclusive. In that case it reads BalanceDate from tblCORRAPP for objectId. In every other case it reads Begin from tblABSAPP for the same objectId. It falls back to DateTime.Today only when the lookup finds nothing. For an event about some other kind of object, the objectId belongs to a different table. If an absence application happens to have that id, its begin date becomes the notification day, which is wrong and silently so.

The fix is to check the absence range explicitly, ABSAPP_CREATED through ABSAPP_CHANGED, instead of treating "everything else" as absence. I'll start with a nullable day, set it in one of two branches, and fall back to today when the call is made. A single ternary would need a third arm, and an if/else-if chain is clearer. Both bounds rely on the enum values being contiguous for each kind. That holds for the card-change range already. For the absence range it is probably true, but I still need to check NotificationType. The summary comment should say that other objects get today.

The message, the event-name lookup and the call to uspAddNotification keep working as before. A test should pin down four cases: a card-change event takes BalanceDate; an absence event takes Begin; an event outside both ranges gets today even when an absence application with the same id exists; and a missing application in either range still falls back to today.